The test cases refer to the same message types, phases and subtests under several different names. This file uses `MsgType.PCHPacket`, `IdentificationPacket`, `ConfigurationPacket` and `ControlError`, plus `ComplianceSubtestEnum.none`. Sibling tests use `PCH`, `CE`, `PowerControlHoldOff` and `None` for the same things. The shared enums now use one naming: `Power_Control_Hold_off`, `Identification`, `Configuration`, `Control_Error` and `NONE`. This illegal/reserved packet-sequence test has to use those names so that it builds and keeps checking the same packets. What the test checks and reports must not change.

This test has two parts. It drives the tester through attach and detach on the grid coil. It then checks the captured messages for three things. The first is a control error in Phase3. The second is a nine-entry ordered sequence: identification, PCH, the first random proprietary and first random reserved type, PCH, the last reserved and last proprietary, PCH, then configuration. The third is the configuration packet, looked for either in the matched sequence or, as a fallback, in Phase2. The status window tracks the three PCH packets at positions 1, 4 and 7, along with the random ones. Every one of these checks names its message type through `MsgType`, and the helper is tagged with `ComplianceSubtestEnum.none`.

The problem is that these names are aliases, and other test files spell the same values differently. One file uses `MsgType.PCH` and `MsgType.CE`. Another uses `PowerControlHoldOff` and `ControlError`. This file uses `PCHPacket`, `IdentificationPacket` and `ConfigurationPacket`. The subtest "none" value appears as `none` here and as `None` elsewhere. The enums are being settled on one spelling each. For the members this file uses, those are `Identification`, `Power_Control_Hold_off`, `Configuration`, `Control_Error` and `ComplianceSubtestEnum.NONE`. The sibling tests are moving to the same names, and probably the old spellings will no longer exist. So this file has to follow.

I could keep the old names alive as obsolete aliases in the enum and leave the tests alone. But that keeps the very inconsistency the cleanup removes, and the sibling files are already being moved. Renaming the references here keeps one vocabulary across the test cases. The change is purely mechanical. I'm not touching the sequence order, the index arguments passed to `GetExpectedPacketfromPhase`, the phase arguments, or the `7` given to `VerifyConfigurationPacket`. The status texts such as "Tester sent PCH packet." stay as they are, because they are what the operator reads.

The main edge case is whether each new member has the same underlying value as the alias it replaces. Sequence matching in `GetQImsgSequencefromList` and the `orderList.Find` on `msgType` compare enum values. If, say, `Configuration` differed numerically from the old `ConfigurationPacket`, the sequence would quietly stop matching. The enum definitions need a look to confirm the mapping. The randomly chosen proprietary and reserved types are also `MsgType` values. I should probably check that the random pool cannot produce one of the renamed members, since that would make the sequence ambiguous. `Phase_Type.Interrogation` is left as it is in the Phase2 fallback. Sibling files rename other `Phase_Type` members, so I still need to check that this one is still a valid name.

Beyond this file, every other reference to the retired spellings has to move too. That includes the rest of the test cases, the helper classes that may switch on these members, and any `SectionID` or `Phase_Type` alias this file depends on. A project-wide build is the practical way to find the stragglers, since any old name that no longer exists will fail to compile.

Testing should pin down that behaviour is unchanged. Feed a captured message list with the expected nine-packet order into the validation, and both the sequence test and the configuration check should pass. Timing should map to the identification packet. The same list with one PCH missing should fail the sequence and fall back to the Phase2 configuration lookup. A Phase3 holding a control error should still mark the illegal-packet test as passed. A small check that each renamed member has the same numeric value as its old alias would catch any silent remapping.